Connection trajectories that users draw in the J2735 editor do not reliably survive a save, a project reload, or a MAPEM export and import. The nodes drawn for a connection should be the same ones written as the lane's regional ConnectionTrajectory-addGrpC entry, carrying that connection's id. After reading a project or importing a MAPEM, editing the trajectory should change what the next save or export writes. Without this, intersection geometry is silently lost or goes stale between the editor and the files.

Today a new Connection builds only its nodeList with an empty NodeSetXY. Nothing in its constructor creates the GenericLaneRegionalSEQUENCE that files and exports use to carry the trajectory. The editor draws nodeList, but the serialised form is a separate regional entry on the lane. The two are not tied together, so drawn nodes need not end up in the file. The doc comment on the property ("Lane ID from connects to") also misdescribes it.

I'll have the constructor create a ConnectionTrajectoryaddGrpC whose nodes is the very NodeSetXY held in nodeList.Item, and wrap it in the sequence. Sharing one instance is better than copying nodes into the regional entry at save or export time. A copy step would have to run on every write path and could drift. With one object, there is nothing to keep in sync except the id. The ConnectionID setter therefore also writes the entry's connectionID, with null-conditional guards in case the sequence or its Item is missing. Clone currently assigns connectionIDField directly, which would bypass that sync. It should go through ConnectionID instead.

Other parts need matching work. Something, probably GenericLane.AddChild, has to put the entry into the lane's regional list. That still needs a check. Loading and import must rejoin each connection with the lane's matching entry by reference or by connection id, and must not let two connections claim the same entry. The factory should also give road segments their regional and approach sets. Tests should pin down that drawn coordinates come back after a write and read. The read connection's nodeList.Item must be the same object as its sequence's nodes. The exported XER must contain the trajectory under the lane's regional SEQUENCE.